The hairdryer is looked up in `singleItemList` with a bare index of 3 in several places in `ItemManagementSystem`: activation, the wet-dog hint check, and the hairdryer hint. The number says nothing about which item it means. If the item ordering ever shifts, these calls will quietly act on the wrong item. I want the hairdryer lookups to name the hairdryer item type, so the code reads clearly and stays correct if the list order changes.

Right now `ActivateHairdryer`, `CheckForWetHints` and `HintHairdryer` all index `singleItemList[3]` directly. They null-check the slot, then call `PluggedInActivate` or `PlayHint` on its `ItemClass`. The 3 is only meaningful if the list is laid out in the same order as the item type enumeration. The intent is probably that `ItemScript.ItemTypes.Hairdryer` corresponds to that slot, but that still needs a quick look at the enum to confirm its underlying value is 3. If it isn't, switching to the enum would change which item these methods touch.

I'll replace each hairdryer index with a cast of `ItemScript.ItemTypes.Hairdryer` to int. That keeps the existing list-based storage and every null check exactly as they are, so behaviour is unchanged when the enum value matches. Introducing a separate constant or a dictionary keyed by type would be more churn and would duplicate what the enum already expresses.

`CheckForWetHints` also uses index 7 for the other wet-related item. I'm leaving those uses alone for now because I'd have to confirm which enum member 7 maps to before naming it. The branch order stays the same: both items hinted, then the hairdryer alone, then the other item alone.

A test should confirm three things:
- With a hairdryer registered in its slot, `ActivateHairdryer` and `HintHairdryer` reach that object.
- `CheckForWetHints` returns true when the dog is wet and only the hairdryer exists.
- Nothing is called when that slot is null.